When a clan or its member list comes back from the server, the data is parsed and then dropped, so the clan war screen never shows the results of a clan search. If the clan war screen is open, it should receive and display the searched clan and its members.

Today the two receive handlers fill in data. In one, a single clan record gets RegistDateTick, FlagIndex, PvpPoint and the rest. In the other, a list of member entries is built by looping over the children. Both handlers then return, and nothing consumes the result, so the clan war UI has no way to learn that the search finished. I want each handler to finish by pushing its result to the screen. That means calling SearchClan_CB with the clan data and SearchClanMember_CB with the member list on the UI_ClanWar component. I will only do this when UI_Control reports the ClanWar screen as open.

I gate on IsOpenUI rather than calling GetScriptObj without a check. A response can arrive after the player closes the screen, or before it was ever registered. The ClanWar id and its prefab are probably added elsewhere alongside this. The member callback must go after the loop so the list is complete. A test should confirm that both callbacks fire with the parsed data while the screen is open, and that neither fires when it is closed.